Sound playback breaks whenever the program is started from a working directory other than its install folder, for example through a shortcut with a different "Start in" folder or from another process. The settings window lists the start, stop and background WAV files from the program folder. The code that plays them, including the fallback default files under wavs\wavs, builds its paths from the current directory, so the files are not found. Playback, preview and the defaults should always find the files beside the executable, whatever the working directory is.

In the main window, every SoundPlayer is built from System.IO.Directory.GetCurrentDirectory() plus a relative path. That covers stop_music and roll_music in their catch blocks, the bg_music toggled by the M key, and the previous and next track handlers that index list_music. When the chosen file fails to play, the catch falls back to default_stop.wav, default_start.wav or default_bg.wav under wavs\wavs, and those fallback paths use the same current-directory prefix. So if the working directory is not the install folder, both the chosen file and the fallback miss. For the stop and start paths an exception then escapes the catch. The settings form fills its combo boxes with tc.get_filesList(Application.StartupPath + ...). Its own doc comment on uiButton_playTry_Click admits that the list and the playback disagree.

The root cause is that two different base directories are used for one set of files. I could call Directory.SetCurrentDirectory(Application.StartupPath) once at startup, but that changes global state, and anything else that calls SetCurrentDirectory, such as a file dialog, could undo it. Replacing every GetCurrentDirectory() used for a wav path with Application.StartupPath is local and matches how the lists are already built. This file already uses Application.StartupPath unqualified elsewhere, so I use it that way here. The other main-form file, which has the same stop and roll catch blocks, probably needs the fully qualified System.Windows.Forms.Application.StartupPath. The player initialisation that builds roll_music and stop_music from the settings values needs the same fix, as do the preview buttons in the settings form, whose doc comment I'll rewrite to say both sides use StartupPath.

While testing the preview, I expect the restored music choice in the settings form to be wrong. my_settings_initi runs before the combo boxes get their DataSource. Assigning the list afterwards probably resets the selection to the first file, so the saved start music is lost. I'll bind the three music lists first and then call my_settings_initi. The quick-select image list stays where it is, with SelectedIndex = -1.

On edge cases: a file name that is empty or missing still ends in the catch and falls back to the default, which now resolves properly. The fallback Play in the preview handlers is still uncaught when the default file itself is absent. That behaviour stays the same and is outside this fix. Paths are still joined with "\\", which is fine because StartupPath has no trailing separator.

The test should copy default_start.wav to a second file such as z_start.wav, so the choice is not simply the first list entry. It should select that file in the settings form, close the form, reopen it, and assert that the combo shows z_start.wav. It should then set the current directory to the temp folder, invoke uiButton_playTry_Click, and assert that the player's SoundLocation starts with the program directory. Afterwards it restores the current directory and deletes the copied file.